Inventory slot items built in code for the mission UI cannot be dragged. The prefab they stand for routed begin-drag, drag and end-drag events to the item, and that wiring is missing. Dragging items between slots should work again, including on every instantiated copy.

Right now the "Prefabs/UI/InventorySlot"-style builder in MissionPrefabs sets up the UI, adds an Image "Icon" and a "Quantity" text, then adds and fills an InventorySlotItem. Nothing hooks up the drag events, so InventorySlotItem's OnBeginDrag, OnDrag and OnEndDrag are never called. I can't just add an EventTrigger and register runtime listeners on the template object. Instantiate does not copy runtime listeners, so the clones would end up with an empty trigger. That is why I'm using the new SceneEventTrigger component. It keeps a list of per-event calls, and in Awake each copy adds entries to its own EventTrigger, creating one if none exists. Those entries run the call against that copy's gameObject.

Each callback finds InventorySlotItem through GetComponent on the passed object rather than capturing the local `item`. A captured item would point back at the template's component, not the clone's. I need the UnityEngine.EventSystems import for EventTriggerType. A test should instantiate the prefab, fire BeginDrag, Drag and EndDrag on the clone, and check that the clone's item handlers run and the template's do not.